The main-menu navigation test never opens the Unlockables entry. Nothing checks that choosing it shows the gear/achievement list popup, or that pressing back closes that popup and leaves the player on the main menu. A regression there would go unnoticed.

Right now the test moves down the main menu with DPadDown and checks that the selected entry index is 1. Then it presses B and expects the Title screen. It never activates an entry that opens a popup. I want to cover the Unlockables entry there. The test should press DPadDown once more and then A, and assert that CurrentGameInfo.PopUpState is true and that WhichPopUpMenu is PopUpMenu.AchievementList. I'm assuming the extra DPadDown lands on Unlockables, based on the menu order; I should confirm that against the menu definition.

The second thing to pin down is how B behaves while a popup is open. It should close the popup only, so PopUpState becomes false and CurrentScreen stays MainMenu. It must not fall through and go back to Title. The existing final B press then still has to reach Title, which shows the popup left no leftover state behind. I'm adding this to the existing sequence instead of writing a new test, so the title-return check still runs afterwards.